The Google Play licensing code that confirms a single device reads its product ID, limiter API key and licence public key from a strings class that probably does not offer these licensing members. This likely keeps the project from building. It should read them from the app's hidden strings, where the rest of the code keeps such values.

Today ConfirmSingleDevice takes the productId from Strings.Licensing.IndustrialBrowserProductId. It passes Strings.Licensing.LimiterApiKey and Strings.Licensing.LiciumPublicKey to LimiterClient.GetStatusAsync, together with UserIdentifiers.GetUserId() and the userId argument, and returns status.Licensed. I am adding EncryptedStrings, which carries a Licensing nested class with these three members. So the fix is to point all three reads at EncryptedStrings.Licensing and leave the call and the return as they are. I prefer that to adding a Licensing section to Strings, because these values belong with the other hidden strings. Other references to Strings.Licensing probably need the same switch.

Every value in EncryptedStrings is empty, and its summary says no token verifies without a licence public key. How GetStatusAsync handles empty arguments still needs a look: whether it throws or returns an unlicensed status. A test should check that the call compiles, that it receives the three EncryptedStrings.Licensing values alongside both user IDs, and that ConfirmSingleDevice returns the Licensed flag unchanged.